In the triangle homework form, choosing a level in the NiveauFait list does nothing. No timer starts, no triangle is drawn, and no question appears, so the exercise cannot be started. Picking a level should start the timer and show a fresh question, as the documentation describes.

Niveau_SelectedIndexChanged in C1DevoirTriangle already does the work. For index 0 it starts Timer1, reads the countdown from ListView4 and builds a triangle question, and the other branches draw their own numbers. The problem is that the method has no Handles clause, so in VB nothing calls it when NiveauFait's selection changes. It is an orphaned handler. The same gap appears in the other Devoir forms (conversion, facto, décimaux, the conjugation forms and others), so I'll fix them together. In Carre, Cercle and AntoSynoHomo, BtnReponse_Click is also unwired.

I'll add "Handles NiveauFait.SelectedIndexChanged" rather than an AddHandler call in the constructor or Load. That matches VB convention, but it depends on NiveauFait being declared WithEvents, which I still need to confirm in the designer code. I also need to check that nothing else already attaches this handler, or it would fire twice. A test should check that selecting index 0 starts Timer1 and fills Chrono. It should also check that index -1 leaves the form unchanged, and that ListView4 needs a row with three subitems or the read throws.